The lobby setup builds the top bar, bottom bar and popup hub, but not the rolling banner. Because of that, the default run never shows which banner locations the server returns or which banner ends up displayed. The lobby should also carry the banner, built from the same scene description, so that its contents can be checked after login.

Right now the scene description only puts the top bar, bottom bar and popup hub under the UI root, and then activates the root. A RollingBanner component needs its Loading_Img, a bannerUItex array with one texture per location, and a touch that calls link. Its Start then asks the server for banners. None of that is wired up, so there is nothing to report.

I'll add a separate static method instead of folding this into Build. The default run calls it after Build, and keeping it separate leaves the blackjack and slot paths no more complicated than they need to be. The banner node hangs off the parent of CommonManager.Instance.m_TopView, which is the same anchor the bars use. I create it inactive and activate it only after the fields are filled, so Start does not run against null references. There are exactly five textures, created inactive. The UIButton's onClick gets an EventDelegate to "link". The method returns the banner so the caller can read locList. The caller then needs System.Linq to pick the front texture, nearest z first and highest alpha second, and it prints "none (loading)" when no texture is active. A test should pin down the five textures and the wiring of link.